This upload tool's code has a few readability snags that slow down reviewers. A result variable is named `ucsResultInfo2`, which says nothing about what it holds; it is in fact the result of fetching the task instance. In two places a value is stored in a one-use local only to be read back on the next line. The rest of the codebase is being tidied the same way. Names should say what they hold, and throwaway locals should go. Behaviour must not change at all.

When the StepInstanceID argument is empty, the code fetches the data transport, stores it in `jsonDataTransport`, and copies its StepInstanceID on the next line. Later it calls `CallAPI_RetryControl( doGetTaskInstance )` and keeps the result as `ucsResultInfo2`. That variable is used for the BadRequest check, the thrown `UCSBadRequestException_Simple` and the `JsonTaskInstance.GetObject` parse. The numeric suffix hides that this is the task-instance result. In the upload-start routine, `jsonDataUploadStart_Result` is parsed only to return its `DataTransportID`. None of these names is wrong. They just make the reader carry extra state.

I'll rename `ucsResultInfo2` to `taskResultInfo` and update all three uses. I'll turn the two single-use locals into direct member access on the call result. I'm not using a broader restructure, such as a shared helper for the repeated "check BadRequest, throw, parse" pattern. That would change control flow and make the rename harder to review. The other files being tidied alongside this are also plain renames, so keeping this file to renames and inlining matches them.

Inlining keeps the call order the same. `doGetDataTransport()` is still called only inside the empty-ID branch, and `GetObject` still runs after the BadRequest throw. A null result would fail at the same point as before. No other code refers to these locals, so nothing else needs touching. Existing tests of the upload flow should pass unchanged.